The second parameter of OnLoadSerialize, and of the LambdaSerializer Read delegate, is named as if it were a length (`byteLength`, `length`). It is actually the raw byte array being deserialized. That misleads anyone writing a serializer, so the parameter should be named for what it is.

Right now ISerializer.OnLoadSerialize takes a BinaryReader and a byte[] called byteLength. LambdaSerializer's Read delegate calls the same argument length. The caller looks up the value with Buffers[io.SerializeKey], stores it in a local called length, passes it to IoBinary.BinaryRead, and then hands that same array to OnLoadSerialize. So the argument is the stored buffer for that key, not a count. The names probably go back to an earlier design, and now they invite implementers to treat it as a size. I'm renaming to buffer throughout rather than changing the type or dropping the parameter, because some implementations may still want the raw bytes.

This touches the interface, LambdaSerializer and its delegate, and the caller's local. The other OnLoadSerialize implementation also needs the rename. While I'm in this area, a lambda in the loading path names a reader binaryWriter, so I'll fix that too. Every other implementer still needs a look. Because only names change, a round-trip save/load test should pass unchanged.